The settings save code is harder to follow than it should be. A variable called modifiedSettingsCopy is not a copy at all but the working settings slot itself. A second variable points at that same object. The serializer's parameter is a bare obj. Several members build a temporary value only to return it on the next line. Readers can easily misjudge when edits become live. I want clearer names and more direct returns, with exactly the same behaviour for saving settings and reporting the version.

Right now the save path takes _state[0] as TeklaSettingsCLI and stores it in modifiedSettingsCopy. It calls CopyFrom with _state[1], fixes the naming configuration on both slots when _validNamingConfiguration fails, and then reads _state[0] again into modifiedSettings. It passes that to SerializationCLI.Serialize, keeps the result in toReturn and returns it. Both locals refer to the working slot. The comment already has to explain that the edits become live before serialization because the name says "copy". LocalVersion does the same thing on a small scale: it builds "1.7" into toReturn and returns it.

I'll call the first local workingSettings, so the name matches what the comment says. I'll drop the second alias and return the result of Serialize directly, passing _state[0] as TeklaSettingsCLI. In SerializationCLI.Serialize, obj becomes settings, matching its SettingsCLI type. I'm keeping the logic and its order as it is: copy, validate both slots, serialize. This is only a naming and readability pass, and the same pass runs through the related profile catalog and settings window code. I won't fold the two naming checks together, because that would change what happens and belongs in a separate decision.

One thing needs a look first. Renaming a public parameter breaks any caller that passes obj: as a named argument, so I'll search the solution for that before renaming. Tests should pin down the existing behaviour. Serialize returns true when it writes a file and false when the path cannot be written. After a save, _state[0] holds _state[1]'s values with a valid naming configuration, and that is the object written to disk. LocalVersion still returns "1.7".